Audit entries for clinical peels are filed under the trackers category, not under peels. Anyone reading a patient's clinical audit trail cannot tell peel changes apart from tracker changes. Other clinical sections are also being moved onto one shared way of naming the audited section. Peel inserts, updates and deletes should each be recorded under a section that clearly means clinical peels, consistent with those other sections.

Today the peel data-access code writes an audit row after each insert, update and delete. Each of those rows uses DataAccessUtil.TypeManager.ClinicalAuditTrailTypes.Trackers as its category. The record id is correct: the new apkID after insert, and nCPeelID after update or delete. The category is simply wrong, probably copied from the tracker code. The action argument separates the three cases: 0 after insert, 2 after update, 3 after delete. The rest of the project is moving away from per-class category enums like CodeEnum.Notes, ClinicalAuditCategories.Waxing and SectionsEnum.Microderms, toward one table-based identifier.

Adding a Peels member to ClinicalAuditTrailTypes would fix only this class and keep the enum sprawl. So I cast Tables.TableClinicalPeels to int and pass that, as the facials, implants, waxing and microderm classes now do. I leave the action literals 0, 2 and 3 as they are. Whether they match the Actions values the other classes now use still needs a look. Rows already written under Trackers stay as they are. Readers of the audit trail that filter on the old category probably need checking. A test should run insert, update and delete on a peel and check each audit row: the category is the peels table value, the record id is the right one, and the action is 0, 2 or 3 to match.